The active model helpers that bind named ranges to cells no longer build. The reference-creation and parser types they use have moved out of the calculation layer into their own runtime namespaces, and the creator's methods are now reached through a different declaration. This file still imports the old parser namespace and calls the creator with the old argument names. I want these helpers to compile against the relocated types with no change in behaviour. Naming a cell, whether globally or locally, must produce the same portable, forced-local references and the same data binding ids as it does today.

Today these extensions call `CreateMatrixCellReference` with named arguments in four places. Two calls go through the active cell's `Formset.ReferenceCreator`. One passes the parent sheet id and the cell id, and the other passes the cell's own id as both sheet and cell. The other two calls go through `StaticModelReferenceCreator.Creator` and pass `formId`, `sheetId` and `position`. Every call sets `forceLocal` and `forcePortable` to true. The file also imports `Sollavo.Runtime.Calculation.Parser` for the parser.

The reference creator is now declared under the relocated reference namespace, and the parser class sits in `Sollavo.Runtime.Parser`. The parameter names on the relocated creator probably no longer match the `formId`, `sheetId`, `cellId` and `forceLocal` labels this file uses, so the named calls break. I will pass the arguments positionally and keep the same order the overloads already take: sheet or form first, then the cell or position, then the two flags. The meaning stays unchanged, and the file no longer depends on how the interface names its parameters. Renaming the labels to match would work too, but it would tie this file to names that may keep moving.

The parser needs care. This file's namespace sits under `Sollavo.Runtime`, and that namespace now contains a child namespace called `Parser`. A bare `Parser` would therefore resolve to the namespace and not the class. A file-level using would not fix that, because members of the enclosing `Sollavo.Runtime` namespace are found before file-level usings. I will put an alias, `Parser = Sollavo.Runtime.Parser.Parser`, inside the namespace block, where it is checked before the outer namespace's members. I also add the using for the relocated reference namespace and drop the old parser import.

Positional arguments carry a risk the compiler won't catch. The two booleans are adjacent, but both are true everywhere, so their order doesn't matter. The cell's self-reference passes the same id twice, so it is order-insensitive as well. The first call is the one that matters: the parent id must come before the cell's own id, as it does now. The static calls must keep form, sheet, position in that order. I still need to check that the relocated overloads take their parameters in that order. The binding steps after each call, `ToStaticModelId` against the sheet's calcs for the global name and against the form for the local one, stay untouched.

A test should name a cell globally and locally and check a few things. The stored reference should be portable and local. It should point at the same form, sheet and position. The cell's `DataBindingName` should equal the relative static id computed against the right context. The self-reference helper should still yield a reference whose sheet and cell ids are both the cell's id.